The internal methods that every IFC entity overrides from InternalAccessClass have single-letter names: a, b, c and d, overloaded only by their parameters. From a call site you cannot tell whether a("DefinesType") reads an inverse set, or whether a(ArrayList) loads attributes rather than replacing the step parameter list. The comments have to explain each call, and they still go out of date. These methods should have names that say what they do, consistently across every entity and both schema versions, with no change in behaviour. That makes the inverse-link code readable and safer to maintain.

Each nested Instance class here, one for Ifc2x3 and one for Ifc4, overrides a family of InternalAccessClass members. a(ArrayList) fills the ten explicit attributes by position. a() clears listeners, the interfaces list, the attributes and the inverse sets. a(String, object) stores an inverse set by exact name and throws on any other name. a(String) returns the stored inverse set itself, not a copy. a(int) sets the step line number. b(String) reports whether a name is an inverse attribute. b() gives the schema type names, c() gives the runtime classes, d() returns interfaces and b(ArrayList) replaces it. The private helpers that link property sets back through "DefinesType" chain b, a and a again on the same object.

The trouble is the overloading. a(ArrayList) and b(ArrayList) both take a list and do unrelated things. a(String) and a(String, object) differ only by arity, yet one is a read and the other a write. The comments already try to make up for this with lines such as "answers true to b(\"DefinesType\")" and "calling the a(String) overloads". Those comments are the clearest sign that the names carry no meaning.

I plan to rename the members themselves. b(String) becomes hasInverse, a(String) becomes getInverseValue, and a(String, object) becomes setInverseValue. a(ArrayList) becomes setParameterList and a() becomes reset. b() becomes getParameterTypes and c() becomes getParameterClasses. a(int) becomes setStepLineNumber, d() becomes getStepParameters and b(ArrayList) becomes setStepParameters. I considered adding descriptive wrappers that delegate to the short names, but that doubles the internal surface and leaves the opaque names in use. I am not touching the private helpers a(...Ifc2x3/Ifc4) and b(...), or e(). They are private to this class and not part of the shared contract, so renaming them is a separate concern.

These overrides are "internal sealed override", so the abstract declarations on InternalAccessClass must be renamed at the same moment. Every other entity class that overrides or calls them must follow too, or the build breaks. That includes the other type classes whose DefinesType helpers make the same calls. Comments that cite the old names have to move with them: the getHasAssignments_Inverse note, the ApplicableOccurrence note in the Ifc4 section, and the hasInverse remarks. I also still need to check for anything that reaches these members by string name or reflection. I expect there is none because they are internal, but a missed spot would fail only at runtime.

Behaviour must not change. hasInverse must still list exactly the names that setInverseValue and getInverseValue accept: five for Ifc2x3 and nine for Ifc4. getInverseValue still hands back the live set. The linking loop still casts each element straight to InternalAccessClass. The lazy creation of the DefinesType SET on first use stays the same, which matters because reset nulls every inverse.

Tests should pin down that behaviour through the new names. hasInverse("DefinesType") on a property set should be true, and an unknown name should be false. setInverseValue with an unknown name should throw. getInverseValue should return the very SET that was stored, while the public inverse getters return copies. Assigning property sets to a type should add the type to each set's DefinesType inverse, and removing one should take it back out. setStepLineNumber should be reflected in the "#n" that toString prints. setParameterList should load the ten positions in the same order that getParameterTypes and getParameterClasses report. All of this applies to both schema versions.